The artist/album page breaks for artists that have fewer than four tags. For example, Mira Solenne with the album Glass Orchard has only three tags, and the page never shows them; it should list those three tags and the album name normally. Album wiki text should also appear as literal text, including any markup left in it, rather than being rendered as HTML.

The page code reads `ArtistData.Artist.Tags.Tag[0]` through `Tag[3]` unconditionally. When an artist has only three tags, reading index 3 goes past the end of the array, so the page fails instead of rendering. The fix is a length check in front of each index: `Tag.Length > n`. The four separate blocks stay as they are, which keeps the ", " joining identical to today. A loop over the first four tags would also work, but it is a bigger rewrite than I need. The album checks get an `AlbumData != null` guard too, since `AlbumData` can probably be null when no album is fetched. While I'm in this code, the wiki and bio text go through `Server.HtmlEncode` after the anchor-tag strip, matching how the other labels are already encoded.

The existing test that expects `<b>2010</b>` in LabelWiki now has to expect `&lt;b&gt;2010&lt;/b&gt;`. I'm adding a test that loads Mira Solenne and Glass Orchard and asserts three things: the artist label, the album label, and "dream pop, electronic, ambient". That pins down the three-tag case with no trailing separator. It assumes matching canned responses exist for that artist and album, which I still need to check or add.